The face-matching server settings dialog has three faults. When the list is refreshed, the server whose model should be looked up is picked by comparing server IDs with a list position, so the wrong entry, or none, is checked. The version and registration lookups for that entry query the address typed in the dialog rather than that server's own address. When saving fails, the error is silently ignored, the window closes and the in-memory server list keeps the unsaved change. Saving should fail cleanly: the list is left as it was, any half-done work is undone, the user sees a status message and the dialog stays open.

The list refresh walks every pair in m_sortList and looks up a model only for an entry with an empty ServerModel that is also the one being edited. It decides this by testing keyValuePair.Key == selectedIndex. But selectedIndex is a position in the list, and the keys are server IDs. The two agree only by chance, so the lookup runs for the wrong server or for none. Since m_sortList is indexed by key and exposes Keys by position, the right comparison is against m_sortList.Keys[selectedIndex]. The !flag1 test comes first and short-circuits, so the -1 case never reaches the indexer. I still need to confirm that flag1 means exactly selectedIndex == -1 and that selectedIndex never goes past the end of the list after a refresh.

Inside that branch, GetASFServerVersion and GetServerUnRegistered are passed ServerIPAddress1.Text and ServerPort1.Text. Those are the dialog's input fields, not the entry being examined. The branch already has svrIPAddress and svrPort, so those are the values to pass. I should check where they are filled to be sure they come from the entry's stored address. The save and restore of FMUnitVersion around the calls stays as it is.

The save path is the bigger problem. The empty catch swallows every exception, and the code then falls through to close the window. By that point m_sortList[serverId] has usually already been overwritten with the new configInfo, or a new pair added. So the in-memory list no longer matches what was actually committed. A transaction opened by CreateTransaction may also be left open. I don't want to move the list update after the commit, because ExecSyncCategory runs on m_sortList and the serialized output probably depends on the updated list.

Instead I'll record the ID and the prior value just before the indexer assignment, with TryGetValue. In the catch, I'll put the old value back if there was one, or remove the key if the save was adding a new entry. Then I'll roll back through TransactionManager when IsTransactionActive is true, set labelStatus.Text to the STR_09_037 resource, and return so the window stays open. Using -1 as "nothing was touched yet" covers failures that happen before the assignment, such as building the config object. That is probably sound because server IDs look non-negative, but I want to confirm how serverId is allocated. I also need to check that STR_09_037 exists and reads as a save-failure message. The comment above the transaction should be updated to describe the new behaviour.

Tests should cover several cases. Select an entry whose key differs from its position and check that only that entry gets the model lookup. Check that the lookup uses the entry's stored address, not the typed one. Force an exception after the list assignment, both when editing an existing ID and when adding a new one. In each case the list should return to its earlier state, the transaction should be rolled back, the status label should be set and the window should remain open.